When adding or editing labour on a job, the computed due-finish time ignores the start time that is entered. The finish is worked out from the time part of the start date field, not the start time picker. So a 07:30 start with a two-hour estimate does not give 09:30. The finish time needs to follow the chosen start time so schedules are right.

In AddEditJobLabourForm, the finish calculation only runs when timeDueStart.Time is set. It then builds sdt with the year, month and day of dateDueStart.DateTime, but it also takes the hour, minute and second from dateDueStart.DateTime. A date picker usually holds midnight, so the finish comes out as the duration counted from 00:00, whatever time the user picked. The fix is to keep the calendar date from dateDueStart and take the hour, minute and second from timeDueStart.Time. I will keep the existing rebuild that drops milliseconds rather than adding the picker's TimeOfDay. Only the time of day lands in timeDueFinish, so a start late in the evening still wraps past midnight as the comment says.

The existing JobFormTests labour test never set a start date or time. I will set dateDueStart to Today and timeDueStart to 07:30 with a 2-hour estimate. Then I will assert that the saved TimeDueFinish has a time of day of 09:30, which pins the finish to the picker's start time.